The transfer view model no longer builds against the libraries the project now uses. It imports the SQLite.Net package, a few namespaces it does not need, and enum names that the logging, transfer-state and health-metric types now spell differently. It should compile and behave as before on the current SQLite library and current enum names.

Two gaps also need closing while this code is open. State-change notices arrive from several threads at once, so they should be serialized. And when a transfer's progress freezes, that should be reported as a health metric, once per freeze, so stalled transfers show up in telemetry.

Right now the view model opens its error store, errors.db in the app data folder, through SQLite.Net. It passes a SQLitePlatformGeneric instance to the SQLiteConnection constructor. The project is moving to the plain SQLite library, which takes the path and the flag with no platform object. So the connection becomes a two-argument call and the import switches from SQLite.Net to SQLite. The BusyTimeout of one minute and the database location stay the same. I also drop the usings that nothing in this file needs: the folder-creation API, Platform.References, Platform.Collections and the UI utility namespace. Trimming them now keeps later package moves from pulling in projects this file never touches.

Several enum members the file refers to have new names in the types it builds against. Level.Warning becomes Level.Warn in both the ReactiveCommand exception template and the per-error-state metric template. TransferState.Uninitialized becomes Idle in IsInCompletedState. TransferErrorState.NoError becomes None in the early return of the error-reporting path. The health-metric outcomes become FailedForUnknownReason, FailedForCorrectableReason and FailedForUncorrectableReason. These are one-for-one renames, and the mapping logic has to stay exactly as it is. With no stored errors the result is Success. Any UnknownError or NetworkError maps to the unknown-reason failure. Other errors map to the correctable-reason failure. If reading the store throws, the count is retried, and any errors then map to the uncorrectable-reason failure. I update the comments beside that logic to use the new names, so they don't describe outcomes that no longer exist.

The static _stateChangeEvents subject is fed by the static OnTransferItemChangedState. That is called from whatever thread the transfer item changes state on, and with parallel uploads and downloads that is several at once. A bare Subject does not serialize OnNext, which breaks the Rx contract and can interleave notifications for subscribers. I could put a lock around the publish call. But Subject.Synchronize wraps the subject itself, so every publisher is covered, including any future ones. The field's type therefore widens to ISubject<StateChangedInfo>. Each instance's filter on TransferType should still work through the wrapper, but I'll check that nothing casts the field back to Subject.

For frozen progress, OnFrozenProgressTimerTick currently just sets IsProgressFrozen to true. The timer probably keeps ticking while progress is stuck, so emitting on every tick would inflate the count. I'll emit only on the transition, when IsProgressFrozen is still false. The metric is an Info-level template named after the TransferType with "FrozenProgress" appended, and it carries a counter of 1 under a new counter key. This follows the same shape as the existing per-error-state metric, which builds a MetricTemplate and calls _log.HealthMetric with a dictionary. Whatever resets IsProgressFrozen when progress resumes then makes the next freeze count again. I still need to confirm that reset path exists and runs on the same thread as the tick, or the check-then-set could race.

Tests should pin down a few things. A freeze followed by several ticks records exactly one metric, and a resume followed by another freeze records a second one. IsInCompletedState is true for Idle, Completed, Cancelled and Errored, and false for every other state. The error-status mapping returns each of the four outcomes for the matching error-store contents, including the fallback path when reading the store throws. Publishing state changes from many threads at once should deliver every notification to matching subscribers without overlapping calls. Finally, an item whose ErrorState is None must not be reported.